A spreadsheet cannot be saved again once an undo snapshot and a save have already run on it, so a later save after further edits fails. Repeated saves of the same open workbook need to succeed and keep the newest cell values, or users lose their work.

Today both `WorkbookDocument.Snapshot` and `WorkbookFiles.SaveXlsx` write the workbook into a `MemoryStream` declared with `using`, which is disposed when the method returns. The likely cause is that the workbook keeps hold of the last stream it was saved to. The next `SaveAs` then touches a stream that is already disposed and fails. Snapshots happen on every undoable edit, so in practice any second save is at risk.

One fix would be to reload the workbook from the saved bytes after each save. That is costly, and it would swap out the `Workbook` object that the rest of the app holds on to. Simply not disposing the `MemoryStream` is harmless, because it holds only managed memory, and it leaves the workbook's state alone. Both places that save need this, the snapshot and `SaveXlsx`.

The test should follow the failing sequence: set A1 to 1, take a snapshot, save, set A1 to 2, save again, then restore the second save's bytes. A1 should read back as 2, which proves the second save worked and held the latest edit.